Clicking "Correct" on the archive or global folder leaves behind any permissions the folder inherits from its parent. The next test can still flag those leftover entries as wrong. After correcting, each folder should hold only the intended rules and nothing inherited.

Right now the correction reads the folder's DirectorySecurity and calls GetAccessRules(true, true, ...), which returns both explicit and inherited entries. It then tries to clear them with RemoveAccessRule. That call only affects explicit entries on the security object, so inherited ACEs survive. A folder whose wrong rule comes from its parent can never be fixed by "Correct". Before reading the rules I'll call SetAccessRuleProtection(true, false) in both the archive and global blocks. That switches off inheritance and drops the inherited entries without turning them into explicit copies. Passing true as the second argument would copy them in as explicit rules, and the clearing loop would then remove them anyway. False simply avoids keeping them. Whatever the rest of each block writes back then forms a protected DACL.

The tests have to change to match. The archive fixture should give the user an inherited rule (the ID flag) while the global folder's rules stay explicit. The expected SDDL after correcting now carries the P (protected) flag on both folders. The archive should end up with only the admin rule. The global folder should end up with the admin rule plus the reduced read access for the user. A re-test should report everything correct.